Two failure paths report wrongly. A null FSDescriptor.xml path comes back as FSCOMP_ERROR_DUPLICATE_THREAD, which points callers at a threading problem instead of a bad argument. After a failed start, the component probably stays blocked, so a retry cannot proceed. Both should report and recover cleanly.

When the processing start returns a status other than MuxStatusCode.STATUS_OK, or throws, the method returns false. The comment says "Free the function to end", but m_pProcClass still holds the processing object. Later calls probably treat that leftover object as a live run and refuse to start again. I want to clear m_pProcClass to null on both the status branch and the catch branch, so a caller can fix the cause and try again. I clear the field rather than adding a separate "started" flag because the field itself is the state the rest of the class probably checks.

The null-path check reuses FSCOMP_ERROR_DUPLICATE_THREAD, and a comment even states it. FSCOMP_ERROR_INVALID_PARAMETER fits, and the message text can stay as it is. Callers that match on the old code need a look. A test should pin down two things: a null path reports the invalid-parameter code with that text, and a start that fails does not block the next attempt.